When an operation in the Safety Stock tool is canceled and reports no error, the completion handler treats it as a success. After a canceled export, the tool carries on as if the export finished. A cancel should show up as a warning with the message "Operation canceled", mark the progress bar as failed, and stop the follow-up steps.

Today OnWorkCompleted looks only at e.LastError. If it is null, the handler falls through to the success path, even when e.Canceled is true. The existing code already picks RuleLevel.Warn for canceled runs, but only inside the error branch. A cancel that comes with no exception therefore never reaches that branch. I'll make the branch trigger on e.Canceled as well. When LastError is null I'll build a WorkFailedException("Operation canceled"), so AddProblem and SetProgressError both always get a real exception. That is better than a separate cancel branch, because it reuses the same progress reset and early return. The message text matches what an existing test already checks in the view's problems.

A test should cancel an export the moment progress reports 0 and then assert two things. The view's error should be a WorkFailedException, and the reorder_point column should still be DBNull, so nothing was written. To trigger the cancel, the test view needs a progress callback hook. Whether the export worker really stops before writing when canceled still needs a look.